The test suite has no coverage for chapter benefits when a list of products is added to the cart. A membership's sub-product can carry chapter benefits, and the user can drop some chapters during the workflow. We need a test proving that each kept chapter benefit becomes its own cart row and that removed chapters never reach the cart. Otherwise the join flow can regress without anyone noticing.

The other tests in this class call Program.Run with an operation name and an input object, then read back rows with the Rows helper. I'll use that same pattern for AddListOfProductsToCart. The input takes a ProductList of CartItemProduct, each with SubProducts of type CartItemSubProducts, and those hold a ChapterBenifits collection (the spelling is wrong, but tests must use it as it is). RemovedChapters is a string on the input, so "902" with a single id is the simplest case.

I'll build one membership (500) with one sub-product (510) holding two chapter benefits (901 and 902), and mark 902 as removed. The assertion checks the ProductId values of WebShoppingCartItems for MasterCustomerId '000300', in order, as longs: 500, 510, 901. That fixes three things: chapter benefits are flattened into their own rows, parent and sub-product rows still appear, and the removed chapter is left out. It also depends on row order, which probably follows insert order through Rows. That needs a look if the helper doesn't sort. A fresh customer id keeps rows from other tests out of the result. Only the test file changes.